The access-groups after-delete trigger action doesn't build or run correctly. Its delete query names a field on xAccessRights that doesn't match the current schema. The drop-trigger call also uses an outdated trigger type and arguments. Deleting access groups should cleanly remove the trigger again, and the toolkit should compile against the current field and builder definitions.

Right now the action builds a DeleteQueryBuilder against SystemTable.xAccessRights and filters with AddOneOfTerm on Fields.xAccessRights.GroupId, matching against the sdeleted selection of AccessGroups primary keys. It then constructs a DropTriggerQueryBuilder named from SystemTable.AccessGroups plus "_AfterDelete", passing TriggerType.AfterDelete and sdeleted as an extra argument. The field and builder definitions have moved on. The related insert-select action is also being updated to the newer names (Enable, CommandID). I'll use Fields.xAccessRights.AccessGroupID and the DropTriggerQueryBuilder form that takes only the database, the name and TriggerType.DML.

Dropping a trigger shouldn't need the deleted-rows selection anyway. The name must still match what CreateAccessGroupsAfterDeleteTriggerAction builds, so I'm keeping the "_AfterDelete" suffix untouched. I should check whether the built delete query is still meant to feed something here, since it does not go into the drop builder. A test should confirm that the trigger with the expected name is dropped and that the xAccessRights filter references AccessGroupID.